Test setup for the game's scenes is copied from one test class to the next. Several classes each keep their own helper to build a child at a path, find a child, click a button, set a private field, read the player's save data and check the log for errors. These copies have started to drift. In one class, "Child" creates an object; in another it finds one. The menu header (the UI root and its global objects) is also built by hand in each test class. I want one shared set of scene-building helpers so that new screen tests stay short and consistent.

Today GameWorld.MenuScene builds a tagged "Main Camera", the NGUI top panel with its darkening layer, the scene transition overlay with its label, and then resets the PopupManager. Everything past that is up to each test class. EquipTests has a path-based Add, a Child that searches inactive transforms, reflection-based Set, Click and Player. BoatsTests has its own Click, a Child built on CalriVel.GetChildByName, a Node helper, the same Set, and a Faults() that counts error lines in Engine.Log. SettingsTests has a Child that creates a new object, plus its own Player. The same name means different things in different files, which is exactly how a test quietly builds the wrong scene.

I want these helpers in GameWorld, since every test already goes through it. Test classes can then bring them in with a static using. For the builder I keep EquipTests' path-walking Add rather than BoatsTests' Node. It reuses an existing child, creates only the missing intermediate objects, and adds components only after the object is parented. That last point matters because an Awake that looks up its children has to find what was built first. Node cannot reuse children, so Add covers it. For Child I take the inactive-inclusive transform search, which also matches c itself. It calls First, so a missing name throws at once rather than returning null. That needs System.Linq here. The SettingsTests version that creates objects goes away, and its call sites still need a look; they probably become Add.

The menu header is the larger piece. EquipTests builds NGUI_UI_Root, GlobalObjects, the forward and back buttons, LabelScreenTitle, MenuPlayerDisplay, the money display prefab and the four HUD corners. The selection screens in BoatsTests need the same header. I move that into one builder that returns GlobalObjects. Tests that want the root can take GlobalObjects' parent. The builder first tries GameObject.Find("GlobalObjects") and returns that object if it exists, so two screens in one test share one header. GameObject.Find sees only active objects, but the header stays active, so the check holds.

Ordering matters in the header. ButtonForward/Icon has to exist before MenuForwardButton is added, and EquipTests currently adds it the other way round. MenuPlayerDisplay also gets its gold, silver and bronze trophy labels before its component, so its Awake can find them. While I am here, I also take the camera creation out of MenuScene into its own method so other scenes can reuse it. I also add a way to get a LevelController on an inactive object with LevelController.instance set. That lets level tests reach the controller without its Awake building the whole level.

For the log check, I stop comparing counts. The helper takes the log index from before the action and asserts that no later line starts with "Error: " or "Exception: ". When it fails, that names the offending line instead of just a number. Player reads the save data through Singleton<UserProfile>.SharedInstance(). Click sends "OnClick" the way NGUI does, and Set reaches public and non-public instance fields.

The test classes then lose their private copies and switch to the shared ones. EquipTests hangs its screen under the shared header's root. Tests should pin down a few things. Existing equip, boats and settings tests must still pass on the shared helpers. Calling the header builder twice must return the same object. Building the header must log no errors or exceptions. Child must find inactive objects.